On the calibration certificate, the printed conductivity reading is wrong when the instrument reads low. A Diver that reads 5 µS/cm below a 12880 µS/cm standard is shown as reading high. The printed reading should follow the sign of the measured error, so the certificate reflects the instrument.

In the loop over ConductivityDataTable rows, I take the error with Math.Abs and then compute the reading as input plus that absolute value. A negative error therefore turns into a reading above the input, and the certificate misstates which way the Diver deviates. The fix is to build the reading from the signed error while keeping the absolute error for the deviation percentage. Keeping the absolute value there keeps maxErrorPercentage, initialised to -1, comparing magnitudes as before. The comment above these lines has to be reworded, because it currently says the reading is always input plus the absolute error.

One edge case changes: with a negative error the percentage is now divided by a smaller reading. That is arguably right, since the reading is the actual reading, but a reading of zero would divide by zero, so that still needs a look. For the test, I want the generated document, taken from the private m_document field and written out as DDL, to contain 12.875 for the low-reading row. That pins the sign behaviour directly.